In Select mode, clicking bare ground silently throws away the current tree selection, and picking the Select or Multiple Select tool opens the selection-information sub-panel before anything is selected. Selection should be cleared only through the forest interaction itself, for example by clicking the selected tree again, and not by a stray ground click. The info panel should appear only when something is actually selected.

Right now SingleSelectInteraction implements both IForestInteraction and IGroundInteraction. Its ground Interact(Vector3) just calls Deselect. The scene builder casts forestInteractions[Interaction.Select] to SingleSelectInteraction and registers it in groundInteractions under Interaction.Select. The interaction manager's Awake then picks it up as _currentGroundInteraction through TryGetValue. The action bar also maps Select and MultipleSelect to ActionSubPanel.SelectionInformation, so choosing either tool opens that panel on its own. I could turn Interact into a no-op, but then the class would claim a ground role it doesn't have. I'd rather drop IGroundInteraction from it entirely. That makes the Select entry in the ground dictionary a compile error, so it goes, and the TryGetValue in Awake has nothing to find, so I remove it too. I also drop both SelectionInformation entries from _actionSubPanels, since ShowInfo already opens the menu when a tree is picked.

Select mode will now have no ground interaction at all. I need to check that ground-click dispatch tolerates a null or missing current ground interaction. The existing TryGetValue suggests it probably does, but I'll confirm, including what happens after switching back from another mode. In the test, the assertion that a ground click two metres beside the spruce clears the highlight stack and hides the menu no longer holds, so it goes. The kept check that clicking the same tree again empties the highlight stack and hides the menu pins the remaining way to deselect. Point(Vector3) is then only used by Point(Tree), so I fold it in.